The executor that applies configured object colours to all objects registers and sends raw integers: 4123 for its operation, 4102 and 4099 for the viewport refresh messages. These are hard to read and can silently drift from what the rest of the project uses. I want it expressed through the project's named query and message codes, consistent with the other executors, with no change in behaviour.

Right now `initialize` registers operation code 4123. After colouring the matching objects, the executor sends messages 4102 and 4099 on `telrara.Buses.MessageBus` to regenerate field points and invalidate the Eyeshot viewport layout. Nothing in the file says what those numbers mean. Other executors are moving to `zennoren.Info.ZennoRenQueryCode` and `ZennoRenMessageCode`, so this one should use the same enums. I'll use `APPLY_OBJECT_COLORS_TO_ALL_OBJECTS`, `EYESHOTVIEWPORTLAYOUT_REGEN_FIELDPOINTS` and `EYESHOTVIEWPORTLAYOUT_INVALIDATE`, cast to int. I'm not defining local constants, because that would just recreate the scattered numbers. I still need to check that each enum member's value matches the literal it replaces, or whatever the listeners now expect. Otherwise the colour query stops being dispatched, or the viewport stops refreshing.

While in this file I'll also read the colour through `colorInfo.Argb` instead of `ColorHelper.ToArgb(colorInfo.Color)`. That probably lets me drop the `telrara.Values` and `telrara.Visual3d` usings. I need to check that `Argb` exists on that type and returns the same ARGB integer. A test should send the apply-colours query and confirm that matching objects receive the expected ARGB value and that both refresh messages still go out after the loop.